The rider control scripts give the same throwaway locals different names everywhere they appear. The scale copy used to flip the rider's facing is called temp in some places and temp6, temp34 and others elsewhere. The BoxCollider handle is bop, b, m, col1 or player_controller depending on the file. This makes the scripts hard to read and hard to compare, especially since the collider resize values have to stay in step across several places. I want these locals to have consistent, descriptive names across the control scripts, with gameplay behaviour left exactly as it is now.

In PlayerControl, the facing flip happens in several guarded blocks. Each block checks whether transform.localScale.x is at or below -1.5f, or at or above 1.5f. If so, it copies localScale into a local Vector3, negates x, and writes the copy back. The local is called temp in most blocks and temp6 in one, and the number tells nothing. The collider adjustments work the same way in three places. The crash path widens the size to 0.83f with centre 0.52f. The death path sets centre 0.4f and size 1.29f on the player's collider. The restore path sets size 0.45f and centre 0.02f. Each one fetches the BoxCollider into a local named bop, which is unclear.

Nothing is functionally broken. The problem is readability and consistency. The sibling controllers, endlessTallguyControl, endlessmodeControl and the race controller, use b, m, col1, player_controller, temp34 and jsScript for the same ideas. A comment in endlessmodeControl already warns that the collider values in crash, death and crashOn or continue must be kept in step. Checking that by eye is harder when every site spells the handle differently. I'll use scale for the flip copy and box for the collider handle in every script. In the race controller I'll rename the WheelSkidmarks field jsScript to skidmarks, because it names what the field holds.

I could pull the flip into a helper method and the collider resize into one, since the code clearly repeats the same three lines many times. That would change structure, though, and it would mix a rename with refactoring across several MonoBehaviours that use different transforms: transform in one place, player in others. A plain rename keeps the risk near zero and leaves the values, conditions and call order untouched. A helper can come later, once the names already line up.

Scoping is the main thing to check. Each renamed local is declared inside its own if-block or method body. Reusing scale across sibling blocks therefore causes no redeclaration conflict, just as reusing temp didn't. C# rejects a local that shadows another local in an enclosing scope. So before reusing box, I need to confirm that no enclosing scope in these methods already declares scale or box. The crash and death blocks sit in separate branches and the restore is its own method, so reusing box there should be fine. In the other files, the locals named b at different nesting levels also need that check. jsScript is a field, so every reference to it in that file has to be renamed, and I need to check that nothing else accesses it through another object. It isn't public, so that is probably not an issue.

Every literal must stay the same: 0.83f and 0.52f, 0.4f and 1.29f, 0.45f and 0.02f, the ±1.5f thresholds, and the y bounds in the other scripts. The animation calls, Invoke of crashOn, and the ragdoll texture loading are untouched too. The existing comments about the collider widths stay and still describe the code correctly.

There is no behaviour to test beyond confirming nothing moved. A compile is the real gate, since it catches any shadowing or missed reference. After that, a quick play-through should cover a crash, its recovery via crashOn, a death, and riding across the y bands where the facing flips. That shows the collider sizes and facing still behave as before in each controller.